The splash screen sometimes shows the launch interstitial when it should skip straight to the main menu. It can also show the ad more than once or repeat setup while waiting. When the launch ad is skipped, a ready ad should not be shown. When it is shown, it should happen exactly once.

The splash coroutine polls once a second while the object is active, incrementing `counter`. Under some condition it forces `counter` to 100, which is meant to mean "skip the launch ad". The check that follows only asks whether `AdMob.instance.IsLoaded()`. So if an ad happens to be ready on that pass, it is shown anyway and the skip is ignored. Only when no ad is loaded does the `counter > 10` branch send us to "MainMenu". There is also no exit after `ShowInterstitial`, so the loop keeps polling. While the splash stays active, it can call `SetLocalNotifications` and `ShowInterstitial` again on later ticks.

I'll gate the ad branch on `counter < 100`. A forced skip then always falls through to the menu branch, since 100 is above 10. I'll also break out of the loop right after requesting the interstitial. The interstitial's next-state handling takes us to the menu afterwards. I'll update the comment to say a forced skip now bypasses the ad entirely. Tests should check two things: a forced skip with a loaded ad reaches the menu without an interstitial, and a loaded ad is requested only once.